In master settings > 家事按分設定, clicking the account cell of the new-entry row at the top opens the account list. The row underneath has not actually been started yet, though: the grid reports an add row with no list object behind it, so the screen has no row to put the chosen account into. The add row should begin a real pending row as soon as the user clicks into it, as UltraGrid does. If the user then leaves without entering anything, that untouched row should be thrown away, so no blank record remains in the table.

The test that exists today shows how the BTRGrid add row behaves. A pending row only seems to come into being once the user types into it. The existing test clicks the add row of a two-row table, types "Higashi\t30\t" and gets a third table row. After that it attaches a BeforeRowInsert handler that cancels, clicks the next add row and types "N". The expected result is no active row, no edit mode and still three rows. So a keystroke is what starts the insert. A mouse click that only activates the cell leaves ActiveRow marked IsAddRow with a null ListObject. The account cell's click handler in MasterKajiAnbunSettings opens the account list at exactly that moment, so it has no bound row to work with.

I want a click into an add-row cell to start the new row, the same way the first keystroke does. That means raising BeforeRowInsert and honouring a cancel, then adding the item to the bound list so ListObject is set before any cell-click handler runs. I could make the settings screen create the row itself before opening the list. I won't: every screen that reacts to clicks on the add row would then repeat that work, and the grid would keep behaving differently from UltraGrid. The grid is the right place for it.

Starting rows on click means a user who only clicks through the add row would leave empty records behind. So leaving a pending add row that nothing has been entered into has to cancel it. The table row count goes back down, and the row indexes above the add row return to what they were. With FixedAddRowOnTop, view row 0 is the add row, so the data rows follow it. After leaving for view row 2 of a two-row table, the table should still hold 2 rows, the view should show 3, and the active row should be rents.Rows[1]. A row that has had values typed into it must still commit normally.

The existing test needs one adjustment. The click into the add row now fires BeforeRowInsert itself. If the refusing handler were attached where it is now, it would come after the final Tab had already started the next add row. So I'll attach it after typing "Higashi\t30" and before the final Tab. The first row still goes in, and any row the grid tries to start after that point is refused. The later assertions on the next add row should then hold unchanged: typing "N" leaves no active row and no edit mode, and the table keeps three rows.

The new test should cover both halves. First it opens the real settings screen and clicks the ACC_ID cell of the top add row. It then checks that ActiveRow is an add row with a non-null ListObject and that an owned, visible form has opened, which it closes. This needs a temporary copy of the template database, cleaned up with DBCloseProcess and a file delete. Second it uses a plain grid with the add row on top: click into the add row, check that the row has started, click a data row, then check that the table row count and view row count are unchanged and that the active row is correct.